The test level scene can't yet check that a perfect, key-played run of a paid level wins all three stars on the win popup and in the difficulty menu. Its emitter has no maximum score to rate a run against, and its bot stays on unless each test turns it off. Its charts also put some double notes on odd paths, which is probably not a valid placement and may be logged. The scene should allow that check.

`Chart` builds ten notes with `cmd = (Command)(1 + i % 5)` and `path = i % Paths` for every kind. So a `DoubleNote` can land on an odd path, and a double note runs on an even path and the next one. The host test works around this by rounding the path down with `& ~1`. The game probably complains about such notes ("Black double notes" is what the test will watch for), so I keep the same rotation but clear the low bit of the path only for double notes. The other kinds stay spread over even and odd paths. The key driver can then use `note.path` and `note.path + 1` directly.

For stars, the emitter needs `maxScoreValue`. A perfect run of either chart is ten notes at 100 each plus the attack's 1000, so 2000. I give all four entries that value, since both charts score the same. I also set `enableBot = false` in the scene itself rather than in each test, so `LevelTests.Play` drops its own line.

The host test should do several things. It plays every note by keys and triggers the special event with Space. It then checks that the total score reads 2000, that every win popup star is active, and that no black double note message is logged. Finally it goes back through the menu and checks that the chapter's first difficulty shows all its stars.